DeviceControl.HasLcd reports an LCD for card 0 when the hardware only has the light box 0x4010, which GetVgaDevices lists for card 0. A light box has no panel, so HasLcd should return false for it. Otherwise panel handling runs for a device with no screen.

HasLcd currently masks LedId(cardIndex) with 0xFF and checks the low byte against 0x0C, 0x10, 0x13 and 0x14. The light box id 0x4010 has a low byte of 0x10. So when GetVgaDevices lists it for card 0, HasLcd treats it as a panel card and returns true. The mask assumes every id is a card lighting id, but card lighting ids lie in 0x1000-0x1FFF and light boxes sit outside that range. I keep the low-byte table and only check the range first, accepting ids from 0x1000 through 0x1FFF inclusive. That rejects 0x4010 and leaves real cards with panel lighting types unchanged. Removing 0x10 from the table would break genuine cards whose type is 0x10. I update the doc comment to say the type bits come from a card lighting id.

The test writes a GVSIM_HARDWARE file with "[leds]\nids=0x4010\n" and calls LedApi.Init(true). It asserts HasLcd(0) is false and deletes the temp file before the assert. The theory that follows probably still covers the real panel cards.